Two problems in the register grid. Editing a valid value while no device is connected still tries to write it to hardware. The edit should only be shown, zero-padded, in the grid. Separately, the register text dump loses the last field of any register whose field count exactly equals the dump's current line count.

The line count for the dump, longestRegisterInfo, starts at InfoArray.Length + 1. It is raised to Count + 1 only when a register's description list has strictly more entries than the current value. Each register probably needs one line for its title plus one per field. So a register whose Count equals the current value gets Count lines, and its final field is cut off. Changing the test to greater-or-equal bumps the count in that tie case and fixes it. A test should give a register as many fields as another register's fields plus one, then check that the last field name followed by " = " appears in RegistersToString.

For edits, the cell-validation path already writes the upper-case, zero-padded value back to the cell. It then calls WriteRegister unconditionally. I will guard only the WriteRegister call on connected, so the grid still shows the edit offline. RegisterWriteComplete stays outside the guard; whether it should also fire offline probably needs a look. A test should enter "123" while disconnected and expect "000123" in the cell.